Several failures in the manual sync are hidden today. If the manual page cannot be generated, or a folder of the manual cannot be renamed during sync, nothing reaches the user. An updater download can fail without being noticed. A document with no known size can break the progress report. The search index is not fetched again after documents change, so search can be stale. The updater also breaks when the temporary update folder's path contains a space. These failures should reach the caller so the window can report them, and the index and updater should work in these cases.

The biggest problem is that `GenerateHtml` is `async void`. `Initialize`, the end of a sync and the language change all call it without awaiting. Its work can still be running when the caller moves on to show the page. Any exception it throws, such as a failure writing the page, never comes back to the caller. I'm changing it to return `Task` and awaiting it at every call site inside the class. The window's callers also have to await it and catch what it throws. They then tell the user through `Inform` or the status label, which is probably where a message starting "Cannot generate content." comes from. The wording itself is set elsewhere and I should check it.

Errors are also lost in two empty `catch (Exception)` blocks: one in the "nuevo" region and one in the method that applies a delta. I considered deleting the try blocks, but the second one has a `finally` that restores state, saves settings and regenerates the page. I want that to keep running, so the simplest option is to rethrow inside the catch. One edge case: if the awaited `GenerateHtml` in that `finally` throws too, its exception replaces the original one. I accept that for now. When no folder was renamed (`hasRename` is false), the method returns `failedList` as if it had worked partly. It should throw an `IOException` saying a folder of the manual could not be renamed. A rename failure means the sync did not happen at all, and an empty failed list would read as success.

The index has its own problem. `DownloadIndexFiles` returns true whenever the zip and `segments.gen` exist on disk. After the first sync it never fetches a new index, even when documents were added or deleted. I'll pass in whether the delta's `DownloadList` or `DeleteList` has entries, and only take the shortcut when nothing changed. A plain check that the file exists can't catch this, because an existing file can still be out of date.

Progress reporting calls `doc.FileSize.Value` in three places. A document with no size throws `InvalidOperationException`, and in the catch path that throw would escape the handler itself. The batch total already uses `GetValueOrDefault()`, so I'll use it for the reported size as well. A missing size then shows as zero.

The updater is started with `{exeName} {TempPathToUpdateApp} {basePath.Replace(" ", "#")}`. The base path already swaps spaces for `#`, but the temp folder does not. A user folder like "user name" splits it into two arguments. Quoting the temp folder keeps it as one argument. I'm leaving the base path's `#` convention alone, because the updater probably depends on it. The download of the updater also needs `EnsureSuccessStatusCode()` on the response. Without it, an error status would be read as content and saved as if it were the file.

On the window side, `Initialize`, the reset path's `SaveSettings` and the language change now need try/catch blocks that tell the user and stop. The sync handler needs a catch that puts the message in the status label. Search should also refuse to run when `Settings.Entry` is null. For tests, the existing updater test should compare the arguments line by line. A new test should set `TempPathToUpdateApp` to a folder containing a space and check that the updater receives it whole as its second argument. Another test should put a directory where the page file goes and assert that the user is told "Cannot generate content." at startup. The test helper has to route `Inform` to the answer callback so that message can be captured.